In the grid style dialog, the "restore default"/repair button does not clear the stored column layout for the current grid. The saved column settings for that form and grid remain in the style database, so a broken or unwanted layout comes back the next time the grid opens. Clicking the button should remove the stored columns for this grid only and leave other grids' settings alone. If the delete fails, the user should be told instead of the failure being swallowed silently.

The delete routine builds a SqliteCommand with the text "delete from tblColumnSetting where Form_Grid=? " and binds FForm_Grid as a parameter. It never calls ExecuteNonQuery, so nothing is deleted. It is also wrapped in a catch (Exception) with an empty body, so any error gets lost. That explains why the repair button in TChangeStyleForm seems to do nothing to the stored rows. The fix is to execute the command and, in the catch, show ex.Message in a MessageBox rather than drop it. A broader rewrite of the persistence layer would be a different job. The parameterised where clause already limits the delete to one Form_Grid key, so other grids should be unaffected.

I want a test that proves the scoping as well as the deletion. I'll seed GridStyle.mdb, created by constructing LoadPersonalSettingFromMDB, with two rows: one for 'Form_grid1' and one for 'Form_grid2'. Next I host a C1FlexGrid named grid1 on a Form with a single "acno" column and reset the static ColumnSettingDataSet through reflection so that no cached state carries over from other tests. Then I open TChangeStyleForm, call TChangeStyleForm_Load and btnDefault_Click, and query the table. Only "Form_grid2" should remain. I'm assuming the key is built from the form name and the grid name. That comes from the seeded values, and I should check it against how FForm_Grid is actually composed.

Edge cases: the dialog may write tblColumnSetting.xml under the startup path, so the test records whether that file already existed and deletes it afterwards only if the test created it. It also resets the static field and disposes the host in a finally block. Because the catch now shows a MessageBox, a failing delete during the test would block, and that is worth keeping in mind.